Two separately created remote auth token objects with the same token and the same logon kind compare equal, but hash-based collections such as dictionaries treat them as different keys. Cached lookups miss and entries pile up. Equal tokens should find each other in dictionaries and sets.

The nested RemoteAuthToken class has a typed Equals(RemoteAuthToken) that compares the token and the logon kind. It also carries a summary comment that admits Equals is overridden without GetHashCode. Object.GetHashCode is not overridden, so a Dictionary or HashSet buckets instances by reference. Two logically equal tokens almost never share a hash code, and the typed Equals is rarely even reached. Object.Equals is not overridden either, so non-generic callers also fall back to reference equality.

I will override Equals(object) to forward to the typed overload through an "as" cast. I will also override GetHashCode to combine AuthToken's hash with Remote's, so that it matches what Equals compares. Hashing only AuthToken would also be correct. It would just put the remote and local variants of one token in the same bucket. The typed Equals appears to return false on a failed check, which probably covers a null argument, but I should confirm that. I also need to check that AuthToken can never be null, or GetHashCode will throw. I will update the summary comment. A test should show that two distinct instances with the same token and Remote value resolve to one dictionary key. It should also show that differing Remote values give separate keys, and that Equals(object) agrees with the typed overload, including for null.